When a species asset lists two opposite traits, such as both "hivemind" and "freethinker", rebuilding its traits should settle on one of them instead of leaving a contradictory pair. The first one listed should win, and the asset's stored trait list should be cleaned up to match.

The existing test already shows that RebuildTraits reconciles species.asset.traitIds: after earlier steps the list is just "adult_immediate" and "egg", and "sex" is gone. What I probably need to add is opposite handling while traits are rebuilt. That means walking traitIds in order, keeping a trait unless an opposite of it is already kept, and writing the filtered result back to traitIds so HasTrait and the asset agree. Keeping the first listed is a deterministic rule a modder can predict. Letting the later one override would make list order mean something surprising. How opposites are declared in the trait assets still needs a look.

The test appends "hivemind" then "freethinker" to the already-reconciled list and calls RebuildTraits. It then asserts HasTrait("hivemind") and that the sorted traitIds is exactly "adult_immediate", "egg", "hivemind". That pins both the winner and that the loser is dropped from the asset.